Event form values sent to the calendar break whenever they contain an "&" or "=" (the text is split in the wrong places), and a parameter with no "=" crashes the parser. Failed event registrations also vanish silently. I want values parsed correctly and save failures logged.

Right now the argument string is URL-decoded as a whole before it is split on '&' and then on '='. So an encoded %26 or %3D inside a value turns into a real separator, and the value gets cut up or mis-assigned. Separately, reading s2[1] throws an index error when a pair has no '='. The fix is to do the splitting on the raw string and URL-decode only the item name and the value afterwards. A pair with no '=' becomes its name with an empty value, so it no longer throws. The "___" to "-" replacement still runs before splitting, but now on the raw string rather than the decoded one.

In the handler that calls EventProc.DBUpdate, the catch throws the exception away. I'll catch it as ex and log it through GeneratePdf.Log with get_value and ex.Message, so a failed registration leaves a trace. Tests should cover a value holding encoded '&' and '=', a bare key, and a value with encoded non-ASCII text.